In the NBKI HTML template code, the loop that builds one payment cell per month uses a builder variable with the opaque name `as1`. This makes the loop hard to read and maintain. It should get a descriptive name. Rendered output must stay exactly the same.

Inside the loop over `PaymentTimeCreator.CreatePayments(acnd)`, each `PaymentTime` gets its own copy of `paymentTemplate` in a `StringBuilder` called `as1`. The placeholders for ColorClass, Text and Month are replaced with the encoded values, falling back to `NoData`, and the result is appended to `sbPayment` with a line break. The name `as1` is unclear and says nothing about what the builder holds. Next to `ad` and `sbPayment`, it is easy to misread.

I'm renaming it to `paymentCell`, because each iteration produces one cell of the payment grid. It is a pure local rename, so nothing outside the loop body needs to change. I'm leaving the neighbouring short names like `ad` for a separate pass to keep this small. The rendered HTML has to come out byte-for-byte identical. A test comparing output for an account with several payment months against a known snapshot would pin that down.